The ModalOverlayControl's IsSlideInFromRight dependency property is declared as a bool but has a null default. This makes the control fail when its type is initialized, because WPF rejects that default. The property should default to false so the control loads and works normally.

The ModalOverlayControl registers IsSlideInFromRightProperty with typeof(bool) and a UIPropertyMetadata default of null. WPF checks the default value against the property type when DependencyProperty.Register runs, and null is not a valid bool. That check happens in the static field initializer, so the control's type initializer probably throws. Any XAML or code that touches ModalOverlayControl would then fail before the control is ever constructed. OverlayOnElementProperty keeps its null default, which is fine because UIElement is a reference type.

The fix is to give the metadata a default of false. Making the property a nullable bool would also satisfy the check, but it would add a third state that callers have to handle, with no benefit. False also matches what an unset flag naturally means: no slide-in from the right. A test should create the control and confirm that IsSlideInFromRight reads false without anything setting it.